The test that saves a user twice under the same licence number, first with password "old" and then "new", is unreliable. It reads the stored users right away and may see nothing or stale data. It should check dependably that the second save replaces the first.

Right now the test calls phone.Home(), builds a UserEntity, and calls addUser twice in a row. Only after both calls does it call Phone.WaitIdle(). Then it asserts that GetAllUsers returns a single row whose password is "new". As far as I can tell, addUser does not wait for the database write to finish. So the two saves can overlap, and the read can run before the second save lands. That makes the assertion depend on timing.

I can't change addUser from the test, so I'll make the test tolerate the asynchronous save. I'll call WaitIdle before each addUser so the UI is settled and the first save has a chance to go through before the second one starts. Then I'll poll GetAllUsers, sleeping 100 ms between reads, for at most 50 attempts, until the first row's password is "new". After the loop I'll still assert that Single().password is "new". That way the test still fails if the save never shows up, or if a duplicate row is created instead of being replaced. I'll add a comment noting that addUser doesn't wait for the database.